On one of the tooth-chart panels in OMSPocket, the five small number labels over the primary-tooth positions read 55, 54, 53, 52 and 51. That panel probably represents the other arch's deciduous teeth, which should be numbered 85, 84, 83, 82 and 81. A clinician reading the chart on the device sees the wrong tooth numbers and could record findings against the wrong teeth. The labels should show the correct 8x numbers in the same left-to-right order, and nothing else about the layout should change.

The designer code sets the caption of five labels, lbl4 through lbl8, which sit on one row at y 10 and x positions 115, 140, 165, 190 and 215, each 20 by 20 and centred. Reading left to right they now show 55, 54, 53, 52, 51. These are FDI numbers for the upper-right primary teeth. On this panel that looks like a copy of another quadrant's labels with the captions never updated. The positions probably belong to the lower-right primary teeth, which are numbered 85 down to 81.

The fix only touches the captions. I swap the quadrant digit from 5 to 8 and keep the unit digit, so lbl4 becomes 85, lbl5 84, lbl6 83, lbl7 82 and lbl8 81. The descending order from left to right stays the same, and so do location, size, name and alignment. I am not renaming or moving controls, because anything bound to them would shift. The neighbouring input fields such as txtCoroa48 suggest the panel pairs labels with entry boxes. I still need to check that the fields under these labels store data for teeth 85 to 81, and not 55 to 51. If they store 5x data, relabelling alone would hide a data mismatch instead of fixing it. I should also check how lbl1 to lbl3 on the same panel are captioned, so the whole row is consistent.

A check should open the form and confirm the row reads 85, 84, 83, 82, 81 from left to right. It should also confirm that data entered under each label is saved against the matching tooth number.